Level tests currently reach the end by skipping the level and typing animation events, so they never show that a player's inputs can actually clear a level. The tests should play levels the way a person would: tap Play, then swipe at set moments measured from that tap. The timing needs to stay accurate over a long run and be shared by all test classes.

The shared game-run helper only starts the game: it runs 5 seconds, taps "Tap To Start" and runs one more second. Each test class taps Play in its own way. LevelTests has a private Play that also asserts the Running state, and PoacherTests types "tap Play" and "wait 1". Inputs are then spaced by relative waits. Each Host.RunSeconds can probably overshoot by up to a frame, so over a 40-second level the errors add up and a swipe lands late. I plan to record Time.realtimeSinceStartup when Play is tapped. Each step then runs until an absolute offset from that tap ("13.4 swipe right"), so one late step does not push the later ones back.

I split each step at the first space only, so a command such as "swipe right" keeps its argument. A step with a time alone, such as "43", just runs to that time. The time is parsed with the invariant culture so that values like "28.95" read the same in every locale. If a step's time has already passed, the run length comes out negative. I need to check that RunSeconds treats that as a no-op. The state assertion moves out of the shared Play, so callers assert it where they need to. DressingTests uses the elapsed time with its own listening loop. I also add a small helper for repeated charges with a pause between them. The key test plays First Steps on swipes alone and must end in Finish with the rhino still at 3 health.